The glider model definitions, such as the Junior, build each glider into a throwaway local called def_glider and then copy it into the static field. The extra step adds noise and nothing else. The wanted outcome is that each definition initializes its field directly, with behavior unchanged.

Right now the static constructor for Junior builds a Model.Glider into a local, def_glider, and then does `junior = def_glider` before replacing ComputeCockpitMass. The local is used nowhere else, so it only adds a name and a copy. Constructing straight into `junior` gives the same object and the same ordering. The placeholder ComputeCockpitMass from the constructor is still overwritten right afterwards by the lambda that returns the front-seat mass f and ignores b, so all values stay the same.

The same pattern shows up in the other glider definitions: Discus CS, DG-505 (20 m) and DG-1000S (20 m). I'm treating those the same way for consistency, and I'll probably check any remaining model files for it too. Nothing else depends on the local. A test should pin down that junior's ComputeCockpitMass returns f, for example 85 for f = 85, and that the two-seaters return f + b.